The test files each rebuild the same level setup by hand: reflection helpers, static resets, the passive card slow table. This copying drifts and bloats the tests. Shared setup should live in one place, so each test states only what makes it different.

Today this test builds a PassiveCardManager's slow table itself. It creates a SlowStrengthAssociation, sets _strength to 1, _nbTurnsToLock to 2 and _percentWeight to 100 through LevelBuilder.Set, and stores a single-entry list in _slow. Other tests probably need the same table, and the other test files already lean on LevelBuilder and TestSetup for shared pieces such as PowerTables, Drops, TriggerContacts and ClearStatic. So I am moving this block into LevelBuilder as SlowTable(cards, nbTurnsToLock), with the turn count as the only parameter because that is the value tests would vary.

The helper has to keep strength 1 and weight 100 exactly, or the PassiveCard with Strength 1 below would stop matching the table. I also still need to check that every other test that builds this table by hand switches to the helper. The test itself pins the behaviour: with the table loaded, a strength-1 card should lock after 2 turns, just as before.